The server tests only drive a server and client inside the same process. Nothing checks what a real player sees against a dedicated server running as a separate process. We want a test that starts the game headless in another process and has a client join it. The player should be greeted, place a block, and chat in their colour. When the server is told to quit, the player should go back to the menu, and the placed block should be in the saved world file. This guards the real multiplayer path.

The existing ServerTests work in one process. Their frame helpers step the game synchronously through CursorCraftStart.Frame, so a remote server's replies can only arrive if frames keep running in real time while we wait. I'll add an Until helper to the shared test base. It calls Frames(1) and sleeps 16 ms per loop, and it fails with "timed out" after 1200 iterations, which is about 20 seconds. This is better than fixed Frames counts, which would be either flaky or slow across process boundaries. The server is launched with dotnet on the assembly location, passing -batchmode, -nographics and the test's data path. I probably need to check that these arguments and the "Server started" output line are what the batch-mode start really prints. I also need to check that the server picks up serverPort 17790 from the shared settings in that data directory.

The test starts the local game with "-launch DontLaunch", sets the user to Zed in green, and joins localhost. It then waits for World.instance, clientLoaded and the welcome line. Next it clicks a cell, says "hi", and waits until both the block and the coloured chat line are visible. It then writes "quit" to the server's standard input. The client should return to Menu when the connection drops, and after WaitForExit the world file should record placedBy Zed at that cell's coordinates. A finally block kills the server if it is still running, so a failing assertion doesn't leave an orphan process holding the port.